The INtime wrapper carries some noise that makes it harder to read and trips compiler and analyzer warnings. BytesToDword casts integer literals and byte operands to uint when they already widen on their own. ntxStartLocalRtNode, ntxStopLocalRtNode and ntxWaitForIoService each declare a local status variable that is assigned and never read. I want these spots cleaned up without changing behaviour, so that warnings stay meaningful and the error handling is obvious at a glance.

BytesToDword builds a uint little-endian from four bytes. Once the first operand is cast to uint, the arithmetic is already done in uint: the literal 256 converts to uint, and each byte operand widens to uint too. So every cast after the first one on d is redundant. I keep that one, because without it the sum would be computed in int. Dropping the others gives exactly the same result. The largest value, d as 255 folded through three multiplications by 256 plus the lower bytes, still fits in uint, so nothing overflows differently.

In the three ntx wrappers, ntxstatus is assigned inside the if and never read again. The thrown INtimeException takes its code from ntxGetLastRtError, and the comments in ntxStartLocalRtNode and ntxWaitForIoService state that explicitly. Because the variable adds nothing, I call the native function directly in the condition. Error handling stays the same: any non-zero return throws with the last RT error. The tails of these methods after the if are not part of this edit, and I assume they return as they do today. I could put the status in a variable and include it in the exception, but that would change the reported code, which the comments rule out. A quick test can pin BytesToDword for a few byte patterns, including all 0xFF, to show the output is unchanged.